Pill Bug and Red Storm are listed as heroes, but they have no skills set up, so neither can cast anything in a battle. Both should get their four skills, with the right aim, targets, damage, stun or buff, their effect art and their animation clips. Red Storm's skills also depend on inspector values beyond the single switch we support today, such as a charge distance or a duration, and its charge applies more than one effect. Without these two heroes the roster is only half playable, and their skill scripts have no coverage in tests.

Today a SkillData holds a script type, how the skill aims, one effect's target, health change, buff and over-time flag, an optional boolean inspector field named by `flag`, and a list of art paths in `parts`. The hero-building code reads that list, sets the flag field to true, fills the script's per-level fields with defaults, and attaches a single SkillEffect. For Soultaker, the hero-level parts include the knife under each palm. That path is built by a `Knife` helper with the "Base Human" bone names and the knife's name baked in, so no other hero can reuse it.

Pill Bug and Red Storm need more than this. Red Storm's scripts probably read numbers from the inspector, like `distance` on the charge, `speedFactor`, `scaleFactor`, `minSpeed`, `damageMultiplier` and `constDamage` on Caladbolg, and `duration` on Push Through. The per-level default fill would leave these at guesses that don't fit. The charge also holds two effects, not one. So I give SkillData a `values` array of "field value" strings and an `effects` count that defaults to 1, which leaves existing heroes untouched. I could have added one typed property per field, but these names vary by script. A plain string that the builder resolves by reflection matches how `flag` already works. On the building side, the value is parsed with the invariant culture. It is set as a float, as an int if the field is an int, or spread across levels if the field is a float array. The builder then makes one SkillEffect per count beyond the first, under an Effects path, and gives each the same target, health and buff setup. Scripts with SkillEffect or SkillEffect[] fields get the first effect wired in, an array holding that same effect twice.

Two of Pill Bug's art parts hang under its right palm, on a biped whose bones are prefixed "Pillbug" rather than "Base Human". I turn `Knife` into `Palm(biped, side)`, which returns only the hand path, and callers append the held object's name. Soultaker then becomes `Palm("Base Human", "L") + "/rending leap_knife"`, the same string as before, so nothing changes for it. Red Storm's bones follow another naming scheme entirely (root/spine1/…/r_hand/joint22), so I spell those paths out in full rather than forcing them through the helper.

Some art parts need animation clips that the script plays by name, like the burrow pile's armorOut/armorIn and the hole's burrow_in/burrow_out. For these I use a "path:clipA,clipB" form that the placeholder builder splits off, and names starting with "trail" or ending in "_trail" get a TrailRenderer. This keeps the art list one flat array of strings. One edge case: part names must not contain a colon of their own. Another: a value whose field is a float array becomes per-level, while a plain float stays a single value.

For the skills themselves, Pill Bug gets Chakram at -30 and a Flash Bomb at -20 with a 2-second stun. Burrow is a caster-only movement buff of 3. A Firebomb ultimate hits at -60. Red Storm gets Charge at -40 with two effects, Caladbolg at -30, Push Through at -20 over time, and Shatter Blow at -70 with a 1.5-second stun. The hero clip lists name the clips their scripts call.

Tests should cast each of Red Storm's four slots on an enemy in front and check that each hit takes at least its listed damage and that the slot then cools down. Pill Bug needs its own test. Its Flash Bomb should leave the enemy in the Stun state. Burrow should make the hero invincible, invisible and buffed for a time, then drop invincibility and go into cooldown. Its other slots take the usual damage check. The wait before the cooldown check probably needs to grow, since some of these skills run longer.